The handlers that should turn the deck refresh timer on when the pointer enters the drag target grid, and off when it leaves, do not compile. Their event-argument type does not match the grid's MouseEnter and MouseLeave events. The timer should follow hover state as intended.

EnableDeckOnMouseEnter and DisableDeckOnMouseLeave are wired with Handles to DragTargetGrid.MouseEnter and DragTargetGrid.MouseLeave. Both declare the second parameter as MouseEventArgs. In WinForms, MouseEnter and MouseLeave are plain EventHandler events that pass EventArgs, not MouseEventArgs. VB therefore rejects the Handles clause because the method signature is incompatible with the event's delegate, and the timer toggling never runs. The bodies themselves are fine: one sets RefreshTimer().Enabled to True, the other to False.

I could remove the Handles clauses and attach the handlers with AddHandler and a lambda, but that only relocates the mismatch. The simplest correct fix is to change the parameter type to EventArgs in both handlers and leave the bodies alone. Neither body reads e, so no other code depends on MouseEventArgs members. It is probably worth checking whether other handlers in the class make the same mistake on enter or leave events. A test should confirm that hovering over the grid enables the timer and moving off it disables the timer.